The installation and startup members of App, and the installation base class, have names that say nothing about what they do: poolService, readerService, taskService, RefExceptionMock and others. Code that sets the session language, builds the update user agent or checks for a new version is hard to read and easy to misuse. Rename them to describe their purpose, with no change in behaviour.

In this expressions file the settings-load paths pass app.readerService to WPFLocalization.SetLanguage. That field is really the session language string, which defaults to "en". UpdateStatus returns app.poolService.GetUserAgent(), and the poolService object is the program's installation object. The update check calls the static CheckForNewVersion on RefExceptionMock, which is the installation base class holding the install INI, the scope and the serial. None of these names fit their roles. I am renaming them across the project: App.poolService becomes installation, readerService becomes language, taskService becomes commandLineArgs, SystemService becomes DocuFreezerInstallation, and RefExceptionMock becomes InstallationHelper. Method names change to match as well, such as ListProccesor becoming CheckInstallIntegrityOrAlert.

In this file I only need to update the references, because the call arguments and the flow stay the same. I am not adding wrappers or aliases under the old names, since I want a clean rename. Every other caller still needs a check so the build passes. The user agent still comes from the same override. The update check still passes the version info link, the UpdateStatus result and 4m. Building the solution and running a smoke test is enough here, and the test should confirm that the language and user-agent strings are unchanged.